When a passive visitor QR key is read inside its valid time window, the device is triggered with a fixed client code instead of the code of the client that owns the device. The read device is also never checked against the key's client. Both QR flows should trigger only devices that exist and belong to the key's client, using that client's own code.

In the passive-QR branch I decode `codigoAcionador` from `pLeitura.qrLido`, notify the visitor's arrival, and call `acionar` with `8899.ToString("X") + "$00"`. The prefix is always that one fixed value, whichever client the device belongs to, and I never load the `PRT_Acionador` row. The other branch already looks up the acionador and builds the prefix from `acionador.CodigoCliente:X`. But it only rejects a missing row, so a device of a different client than `chave.CodigoCliente` still passes through to the distance check and the trigger.

I'll look up the acionador in the passive branch and return BadRequest("Acionador não encontrado") when it is null or its `CodigoCliente` differs from the key's. Then I build the prefix from the device's client code, following the sibling branch. I do this check before `notificaVisitanteQRPassivoChegou`, so nobody is notified for a rejected read. In the second branch I add the same client comparison to the existing null check, which keeps its current throw. Tests should cover a device of another client being rejected in both flows, a missing device, and a matching device getting its own client's hex prefix.